Selratia view models derive from a Selratia-specific SelratiaViewModel base rather than the shared ColibriViewModel. The UI should rest on the common Colibri base everywhere, including the empty-view template registration, so that all view models have one consistent base type.

Right now EmptyModule registers SelratiaEmptyViewModel against SelratiaEmptyView. It also registers the base SelratiaViewModel type itself against that view, so the base renders as a blank placeholder. Many view models inherit from SelratiaViewModel: the wizard steps, limit details, settings, library browse, the modal dialogs and others. ConversionUiModel's command is also typed with it. I want everything on ColibriViewModel. That means rebasing each class and retyping IConversionCommand<ConversionViewModel, ColibriViewModel>.

Once the view models no longer derive from SelratiaViewModel, the fallback registration in EmptyModule has to target ColibriViewModel. Otherwise a bare base instance, or any derived type without its own template, probably stops resolving to the blank view. I'll update the comment to match. I still need to check whether anything else references SelratiaViewModel, and whether the template manager matches on the exact type or walks base types, since that decides which unregistered subclasses fall back to the empty view. A test should check that a plain ColibriViewModel resolves to SelratiaEmptyView. It should also check that SimpleErrorMessageViewModel still maps to its own view.